The instruction-pages component test also checks that tapping the studio link on the Credits screen opens the URL. That is a separate feature, and it makes the test's purpose unclear. The test should cover only the instruction pages: their texts come from the table and the localizer goes away afterwards.

Right now InstructionPagesTakeTheirTextsFromTheTableAndTheCreditsUrlOpens boots the game and taps "Instructions". It checks that the screen shows "How to play" and the joined instruction text, and that no LocalizeTextMeshes remain. Then it presses Escape, taps "Credits", taps the studio link with a 0.5f argument, and expects an OpenURL entry in Play.Log. Last, it checks that the log has no LogException. The credits half tests navigation and the URL handler, which has nothing to do with how instruction pages get their text. Bundling the two means a failure in either one hides which feature broke.

I'll drop the Escape/Credits/URL steps and rename the test so its name says what it pins down: texts come from the table, then the localizer component is gone. I'll keep the LogException assertion so errors while loading the instruction pages still fail the test. Whether the credits URL behaviour is covered somewhere else still needs a look. If it isn't, it probably deserves its own test rather than living here.